The test session helper can book extra kitchen staff but always books exactly one waitress. New festival tests need a snack stand run with several waitresses and kitchen hands, for example four waitresses and three kitchen hands, so that a staffed tent sells a realistic amount. It should be possible to ask for more waitresses the same way the kitchen count is asked for today. Existing callers must behave as they do now.

Today BookEverything loops over the staff and supply menus. For each one it opens the menu, dismisses any OK prompt and clicks button_plus once. Only for "kueche" does it click button_plus again, kueche − 1 more times. Festival just passes kueche through. So there is no way to book more than one bedienung. The new tests call Festival(3, 4) to get four waitresses and three kitchen hands, and the bar-staff season test relies on a staffed tent taking enough money to last into the next season.

I'll add a bedienung parameter that defaults to 1 on both methods, so every existing call keeps booking one of each. Rather than add a second special-case loop, I'll make the one extra-click loop choose its count by menu: kueche for the kitchen, bedienung for the waitresses, 1 for everything else, which means no extra clicks. The dirndl page click for "bedienung" still happens after the plus clicks, the same as today. This assumes button_plus has no cap below four for waitresses, and that is worth checking. The tests should pin down that Festival(3, 4) reaches the band choice and that the day's beer sold never exceeds what left the stock.